The code that works out rank changes for a tracked URL and keyword has names that say the wrong thing. The constant holding 500, the rank used when a check found no position (a Position of zero), is named as if it were some "position in internet." The start of the seven-day window and of the one-month window is held in a variable called "now," though it is a past moment. Readers of the position-change math easily misread these. I want names that state what each value means, with the computed results exactly as they are today.

The class keeps a list of SiteInfo checks in HistoricalData. Several methods pick the oldest and newest (or previous) check for a URL and keyword and return the change in position. When either check has Position zero, meaning the site was not found, the code puts the private constant _intPositionInInternet, set to 500, in its place. Not found then 40 gives 460. 30 then not found gives -470. The doc comment on the constant already says so: it is the rank used for a zero Position.

The trouble is only in the names. _intPositionInInternet does not say "rank assumed when not found," and someone reading the subtraction has to go up to the comment to understand it. In the weekly method and the monthly method, the local dtmNow holds DateTime.Now minus seven days, or DateTime.Now.AddMonths(-1). It is then compared with objSiteInfo.LastCheck >= dtmNow. A variable called "now" that is really the earliest time in the window invites off-by-a-window mistakes, for example someone reversing the comparison because they think it is the current time.

I'll rename the constant to _intNotFoundPosition, which matches the wording of its comment. I'll rename both dtmNow locals to dtmWindowStart, because that is the lower bound of the range. I considered changing the constant's doc comment, or making the sentinel a property someone could configure. I'm not doing either. The comment is already correct, and making the value configurable would change behaviour, which this work should not do. I'm also not merging the near-identical weekly and monthly methods into one helper. That would be a larger restructure, and I want only the renames now.

Every place that uses the constant has to change. That means the overall, previous-check, weekly and monthly calculations, in both branches of each: oldest-zero subtracts the newest or previous Position from the sentinel, and newest-zero subtracts the sentinel from the oldest Position. The constant is private, so other files cannot use it. The locals are limited to their methods. Nothing outside this file needs to change. The comparisons themselves stay as they are. The >= still includes a check that lands exactly on the window start. The monthly comment about AddMonths giving a window of 28 to 31 days still holds. The branch where both positions are zero, or any other fall-through, still returns 0 exactly as now.

There are edge cases to keep in mind, even though the renames do not touch them. Both checks at zero fall into the earlier branches, which are not part of this work. A single check in the window makes the oldest and newest the same object. Those cases should produce the same numbers after the rename as before.

Tests should fix the values in place so a careless edit later is caught. Not found then 40 should give 460. 30 then not found should give -470. For the weekly method, one check exactly seven days old should be included, and one just older than that should be left out. The monthly method should get the same kind of test against a date one calendar month earlier. Running these before and after the rename should give identical results.